When a player tries to lay a stretch of track whose laying and demolition costs together exceed their funds, nothing happens at all: no dialog opens and nothing explains why. The player should instead see a "Not enough funds!" alert and then return to the build screen. Selling a train should also reach the tween player without raising an error.

Right now the track-laying cost check stores the grid locations and costs and opens the confirm/cancel dialog only when `_playerFunds` is at least `buildingDelCost + trackLayingCost`. Otherwise it falls through silently, which looks like a dead click. I'll add an else branch that opens the generic alert with "Not enough funds!" and sends `EnterScreen` to `GenericAlertGroup`, following the same pattern as the confirm dialog. A confirm/cancel dialog makes no sense here because there is nothing to accept. The alert takes an id, and I'll pass 0 because `AlertDialogReply` should then restore BuildGroup_2b, so the player isn't left with no panel. I still need to check that handler to confirm id 0 really does that. The else branch deliberately stores nothing, so a later confirm can't act on this rejected request.

Separately, `Awake` looks up several scene objects but never assigns `genericTweenPlayer`. Selling a train probably sends to it, which would explain the error. I'll look it up by name, "GenericTweenPlayer", alongside the other lookups. Tests should pin down three things. An unaffordable track request should open the alert and leave funds and stored costs untouched. An affordable one should still open the confirm dialog. `SellTrain` should complete without an exception.